When the stage camera animates back into place, the camera root's rotation is not restored, so any tilt left from an earlier camera move stays on. The root should ease back to its default angle plus offset over the same duration and easing as the other camera tweens.

In this transition I already tween something with easeOutCubic over _aniTime. I also rotate stageCamera locally back to cameraMoveStartRotX. Nothing in this block touches the rotation of stageCameraRoot. If an earlier camera move rotated the root, it keeps that angle and the framing ends up wrong. The default angle is probably held in cameraAngDef, with cameraAngDefOffset adjusting it.

I'll add one RotateTo on stageCameraRoot toward cameraAngDef plus cameraAngDefOffset, setting all three axes at once. It uses the same _aniTime and easeOutCubic so it finishes with the other tweens. I leave it in world space, with no IS_LOCAL flag. I should still check whether those angle fields are meant as world or local angles. Snapping the rotation directly would be simpler, but it would jar against the eased motion around it. A test should run the transition from a rotated root and confirm the root ends at default plus offset when the tweens finish.